When saved settings are loaded into the view model, several choices come back wrong. A stored backfill method of "1" shows up as manual labour. A stored roadbed, base-gravel or blocking-sand excavation method of "2" also shows up as manual labour, when both should mean machine. A report display type of "1" leaves the president radio selected alongside the CEO option. The default settings also leave the main unit-price and main construction categories unselected. Loading should restore exactly what was saved, and defaults should start with sensible selections.

The loading code maps stored codes onto radio-style booleans with switch statements. For 埋戻工の選択, both case "0" and case "1" set 埋戻工の選択_人力. For 路床掘削, 路盤砕石掘削 and 路盤遮断砂掘削, case "2" sets the _人力 flag. Each of those groups already has a _機械 property, so the fix is to point those cases at _機械. These look like copy-paste slips rather than intended aliasing, and because the machine option is unreachable, any saved machine choice probably gets written back as manual the next time the data is saved.

For the report display type, case "1" sets 報告書表示タイプ_代表取締役社長 but never clears 報告書表示タイプ_代表取締役. That suggests _代表取締役 starts out true, or the view model is being reused. I will clear it explicitly in that branch instead of relying on the initial state. I also need to check whether the other switches carry a stale default the same way. The default initializer sets things like 会社番号 and 埋戻工の選択_BF併用 but no main unit-price or construction category, so I will default 主たる単価区分_公ます and 主たる施工区分_昼間工事 to true. The matching save-side code still needs a look to confirm it writes "1" and "2" for machine.

Tests should load each code value and assert that exactly one flag in its group is true. That means "1" gives 機械 for backfill, "2" gives 機械 for the three excavation groups, and "1" gives only 代表取締役社長 for the report type. A further test should confirm that a fresh default has both new main-category flags set.